The test host fixture's helpers that create a contact and a user group spell out the DTO types through the `Core.Dtos` namespace prefix. Everywhere else the file imports namespaces with `using` directives. The inline prefixes make those helpers noisier and inconsistent with the rest of the file. I'd like them to read the same way as the other code, with no change in behaviour.

In `HostFixture`, `AddContactAsync` deserializes the POST response as `Core.Dtos.ContactDto`. The group helper deserializes its response as `Core.Dtos.UserGroupDetailDto`. Both then take `.Id`. These partial names resolve only because the fixture probably sits somewhere under the `SilverChat` namespace. The file already has `using` directives for `SilverChat.Core.Entities`, `SilverChat.Core.Enums` and `SilverChat.Core.Interfaces`, so the DTO namespace is the odd one out.

I'll add `using SilverChat.Core.Dtos;` alongside those and shorten the two type references to `ContactDto` and `UserGroupDetailDto`. The other option is a type alias, but that adds indirection for no gain. The main risk is an ambiguous name: the new import could clash with another `ContactDto` or `UserGroupDetailDto` reachable through the existing imports, such as in Entities. That still needs a look, and the build would flag it. Behaviour stays the same: same endpoints, same payloads, same `EnsureSuccessStatusCode` checks. The existing tests that use these helpers are enough to confirm nothing moved.